Several data-access classes built on the shared base each glue their own SQL together to filter, sort, take the first row or page a joined query. Each joined-query constant wraps itself in "select * from (...)" so that a where clause can follow it, and one class keeps its own private select helper. Rows can only be turned into the class's own model type. I want the base class to offer this filtering, first-row, paging and row-to-model mapping in one place, for any query and any model type. Behaviour and results must stay exactly as they are.

Today DataAccessBase<T> builds every query by string concatenation straight into DbHelperSQLite.Query. GetModel, both GetList overloads and GetListByPage each add Where themselves. Page takes a finished sql string and wraps it with row_number over the given order. So any caller that wants filtering has to append Where(where) to its sql before passing it in. Row mapping goes through DataRowToModel, which relies on a static Properties map built only for T.

The derived classes show the cost. The node list, module, node sensor and host sensor classes each declare a constant of the form "select * from (select ... join ...)", so that Where and OrderBy can be appended and can name aliased columns such as SensorName or TypeName. Each then repeats the FirstRow-plus-limit-1 pattern. The alarm/latest-data class carries a private Select helper that does the same wrapping. None of them can map a row into a model type other than T through the base.

My plan is to give the base one private Query(columns, source, where, orderby, limit, parameters) helper, and to build protected Select and SelectFirst on top of it, and to give Page a separate where. Each of these takes the bare sql and a separate where, and wraps the sql in parentheses itself, so the constants can lose their outer wrapper. Page puts Where(where) inside the row_number subquery, right after "from (sql)". That way rows are still filtered before they are numbered, the same as when callers appended the where to sql. For row mapping I move the body of DataRowToModel into a protected static generic RowToModel<V> and cache the writable properties in a nested static generic class. The runtime then builds each map once, lazily and without locks. A Dictionary keyed by Type would need my own synchronisation. One consequence is that the nested class is also generic over T, so the same V can be cached once per T. I accept that small cost. Properties simply points at the map for T, so the existing column-list code keeps working.

The edge cases carry over: a null row still gives null, empty keys still means all row columns, DBNull values are still skipped, and names still match without regard to case. GetList with Top still sends -1 when Top is not positive. The pivot query in the alarm class has no where, so it passes an empty string. Where probably yields nothing for an empty string, since GetList already relies on that, but I should confirm it. GetListByPage now passes "select * from " + tableName and the where separately. After wrapping, that gives the same rows as before.

The four joined-query constants drop their outer "select * from (...)". Their methods call SelectFirst, Select and Page with the where kept separate. The private Select in the alarm class has to go, because the protected one in the base has the same signature and would otherwise be hidden. Columns becomes protected for derived use. Page's signature changes, so I still need to look at every other caller in the project and move them to the new argument order.

Tests should check the following. GetListWithSensorsName and GetListTypeInfo with a where on the alias column return the same rows as before. Paging with a where numbers the filtered rows from 1 and respects startindex and endindex inclusively. GetModel and the SelectFirst-based getters return null when nothing matches. RowToModel into a second model type fills only the matching writable properties. GetList with Top of 0 returns every row.